In the map view's copy-section-to-clipboard command, the local variable holding the data object is named just `obj`. That says nothing about its purpose. It should carry a descriptive name so readers can follow the clipboard handling without tracing types. Behaviour must not change.

The handler detaches `mnuAusschnittKopieren_Draw` from `metaFormat.Draw`, clones the metafile, and builds a `GenericRasterImageDataObject` from `image.ToGDI()` and that clone. It stores the object in a local called `obj`, clears the clipboard, and passes `obj` to `Clipboard.SetDataObject`. A later block, guarded by `parent != null`, also puts the enhanced metafile on the clipboard. With the bare name `obj`, a reader has to look up its type to see that this is the object that actually goes onto the clipboard.

I'll rename the local to `clipboardData`. That name states its role, and I prefer it to a type-echoing name like `dataObject`. The variable is used only in its declaration and in the `SetDataObject` call, so those two spots are all that change. Before finishing, I still need to check that the rest of this method does not reference `obj` and that no existing local already uses `clipboardData`. Because this is a pure rename, no new test is needed. Existing clipboard behaviour should stay identical.